Re-running setup on the same list-sequence parameters with an external MPA applies the amplitude correction a second time. The correction is written into the caller's own time steps, so a -10 dBm step with a 1.5 dB correction becomes -8.5 dBm, then -7 dBm. Each step should play at its amplitude plus the correction however often setup is called, and the caller's steps should stay untouched. Two null cases also crash today. Pulsed mode with no generator selected yet throws, and it should return an error code instead. PATestSetupVsg with no trigger-in setting throws, and it should still replay a changed waveform.

Today, SetupSignalGenerationConfiguration asks Mpa.GetTxCorrection for each step and stores the result by index in m_MpaSetupSteps. It then does step.Amplitude += txResult.cfdBmCorrection. That step is the caller's TimeStepData, so the correction leaks back into the inputs. The comments even warn that the method must run before any later read of step amplitudes, and that a second call adds the correction again. The effect is cumulative drift on every reconfigure with the same parameters. That is the real bug.

I could guard against double application, for example by remembering which steps were already corrected. That is fragile, because the caller can legitimately change an amplitude between calls. It is cleaner to leave the step alone and carry the correction beside it. I'll put it on the per-step segment info as an AmplitudeCorrection in dB, on the same object that already holds RequestedSourceStep and UseExternalMpa. The correction then lives exactly as long as the configuration built from it, and is recomputed fresh on every call.

The segment info is only data, so the places that turn a step into a power level must add it. Those are the generator that sets m_source.PowerLevel from stepData.Amplitude and the one that builds configs.PowerLevel from tsd.Amplitude. Both become amplitude plus the segment's correction. Without MPA the property keeps its default of zero, so nothing else moves. In the first generator the RMS reduction for non-CW waveforms comes after the base power is set, so the correction still combines with it the same way as before. Other code may read TimeStepData amplitudes after setup and expect the corrected value. Those reads will now see the plain requested amplitude. That still needs a look, though I expect anything that plays a step goes through the segment info. I'll also rewrite both comments so they no longer describe the in-place change.

In PreConfigure-time selection, Pulsed picks no generator and keeps the previous m_sigGen. After construction or Shutdown that is null, and m_sigGen.PreConfigure then throws a NullReferenceException. Choosing a generator for Pulsed would be a behaviour change I can't justify here. Returning SigGenReturnCode.InvalidArgument when m_sigGen is null tells the caller plainly that there is nothing to configure, and it keeps the existing reuse when a generator already exists.

In PATestSetupVsg, TriggerIn is null-checked earlier, but the replay condition and the backupState assignment still dereference it. I'll guard each trigger-dependent term with TriggerIn != null. With no trigger-in setting, only the waveform, sequence and short-waveform conditions decide the replay, and backupState stays as it was. I won't invent a default start event, because that could force replays nobody asked for.

Tests should pin down several things. Calling setup twice with the same MPA steps leaves each TimeStepData amplitude unchanged, while the played power still equals amplitude plus correction. A segment without MPA plays its plain amplitude. Pulsed mode on a fresh or shut-down instance returns InvalidArgument instead of throwing. Calling PATestSetupVsg with a null trigger-in after a different waveform plays the new one. The accompanying changes to mark-only index handling and the runtime-scaling doc are separate. They only need their own tests to keep passing.